The change log (LogTracker) records almost nothing useful. When an entity implementing ILogTrackerEntity is saved, its log entry should show whether it was added, modified or deleted. For added and modified entities it should also list the property values. Today the records come out with the wrong state and without these details, so the log cannot show who changed what. Saving must still not wait on the log database. A failure while logging must still only go to the application log and must never break the save itself.

Today Context_Saving hands the whole ValidateEntityArgs to ThreadPool.QueueUserWorkItem and returns at once. Everything happens inside the thread-pool callback, under a lock on _logTrackerContext. That covers walking args.Changes, reading each DbEntityEntry's State, building a ChangeItem, and calling CreateChangeItemPropertiesForLogTracker for Added and Modified entries. The callback then adds the ChangeTransaction to the log context and calls SaveChanges there.

The trouble is timing. The DbEntityEntry objects are live views of the main context's change tracker, not snapshots. By the time the pool thread reaches them, the main save has probably finished and the changes have been accepted. The entries then read as Unchanged, so the Added and Modified branches never run and the property lists stay empty. The recorded state is wrong as well. Even when the callback happens to run early, it reads the tracker from another thread while the save is still running, which is a race. The handler receives the changes as they are being saved, so that is the only moment they are reliable.

I will split the work in two. The snapshot is built synchronously in the handler. That covers creating the ChangeTransaction with StackTrace and Timestamp, filtering for ILogTrackerEntity, and recording EntityId, EntityType, EntityState and the property lists. Deleted entries still get no property list. Only the write to the log database goes to the thread pool. The finished ChangeTransaction is passed as the work item's state, and the lock and SaveChanges stay inside the callback. Since nothing deferred is read any more, the inner variable named args goes away, so the handler parameter can be called args. The cost is that building the snapshot now runs on the saving thread. That should be cheap next to a database round trip, and the log database, the part worth keeping off that thread, stays there.

Errors need two guards. An exception while building the snapshot now happens on the caller's thread, inside the save path. It gets its own try/catch that writes the same "Ошибка в LogTracker" message to the application log and swallows the exception, so logging never breaks a save. The callback keeps its own try/catch for failures in the log database. One edge case needs a look. For Added entities, logTrackerEntity.Id is now read before the database may have assigned a generated key. If Ids are store-generated, added items will probably log a default Id, and that should be checked. The code also still depends on ChangeTransaction being built fully on one thread and only then handed off. Nothing else in the handler should touch it afterwards.

A test should save one added, one modified and one deleted ILogTrackerEntity in a single SaveChanges. It should then check that the log holds one transaction with three items whose EntityState values are Added, Modified and Deleted. Added and Modified items must have property lists and the Deleted item must have none. A further test should make the snapshot step throw. It should confirm that the main save still succeeds and that the error appears in the application log.